The completion callback on the UI state enter/exit methods is misspelled "onFinsih". It appears in the abstract UIState signatures, in both concrete implementations, and in a code comment. The misspelling shows in IDE hints and named-argument calls, and it makes the API look careless. The parameter should be spelled "onFinish" everywhere, with no change in behaviour.

Right now InternalEnter and InternalExit take an onStart and an "onFinsih" action. In UINormalState both run synchronously. InternalEnter calls onStart, then Enter, notifies UIStateManager of the change, sets Enable true, and then invokes the finish callback if it is non-null. InternalExit does the same around Exit, except that it does not notify UIStateManager. UICoroutineState passes the same misspelled parameter through to its EnterCoroutine and ExitCoroutine. The problem is only the name. I'm correcting the spelling rather than adding an alias or overload, because parameter names in C# don't affect override matching, and a second signature would only add confusion.

The rename has to be done together in UIState's abstract declarations, both overrides, the coroutine helpers, and the comment in UINormalState that says the callback runs before the method returns. Positional callers are unaffected. Any caller that passes the argument by name ("onFinsih:") would break, so I still need to search the project for that. Ordering and null checks stay exactly as they are. No new test logic is needed beyond checking that the project compiles and that the callback still fires once after Enable becomes true, synchronously for normal states and after the yielded frame for coroutine states.